The properties data-access class is hard to read and has a misspelled public method: GetPropertyDetialsBy should be spelled GetPropertyDetailsBy, and callers must use that corrected name. Every query is also built with a redundant empty object array, and one method keeps a second query variable that refers to the same query. I want this class tidied to match the cleanup under way in the other DAOs (clearer names, no leftover noise) without changing any query text, parameter, fetch or result it returns.

Every method in this DAO builds its HQL by calling CreateQuery with the query string and a second argument, new object[0], then sets named parameters with SetParameter. The empty array adds nothing. All values go in through named parameters, and other DAOs in the project already call CreateQuery with only the string. So I can drop the second argument everywhere, and the query text and parameter bindings stay exactly as they are.

The method that loads a property by id sets DistinctRootEntityResultTransformer and assigns the result to a new variable, query2, then calls UniqueResult on query2. In NHibernate, SetResultTransformer changes the query in place and returns that same query. So query2 is just another name for query. I'll call SetResultTransformer on query as its own statement and call UniqueResult<PropertiesVO> on query. The transformer is still applied before the query runs, so the result stays one distinct root. The comment above it, about the three join fetches repeating the root, still fits and stays.

The typo in GetPropertyDetialsBy, in the method name and in its summary comment, is the one change callers will notice. The method is public virtual, so it may be called from services, forms, or proxies built by the managed-session machinery. Renaming it breaks every caller until they use the new name. I need to search the whole solution for GetPropertyDetialsBy, including any interface that declares it, and update each one. I'm deliberately not keeping an obsolete alias: the goal is to get rid of the misspelling, and the compiler will point out every missed call site. Any place that reaches the method by reflection or by its name as a string would not be caught that way, so that still needs a look.

I'm keeping this strictly to readability. The queries that fetch by code, search by code, and search by kind keep the same HQL, the same join fetches, the same result transformers (present or absent), and the same parameter values. That includes the user filter that sends user.Id or 0 depending on IsMain, and the PropertiesVO.Kinds.Trip kind. The Like filters still wrap code in percent signs. The multi-line parameter chains only lose the array argument. The indentation is a mix of tabs and spaces, and I'll leave it mostly alone so the change stays easy to review.

The other DAOs are getting the same treatment in parallel: a duplicate using directive removed, variables renamed to say what they hold (material, invoices, analyses), and a pointless assignment dropped from return number = number + 1. None of that touches this class. But callers of the renamed method may live in the same projects, so I'll build the whole solution, not just this assembly.

Since behaviour should not change, tests should check the behaviour I'm relying on. GetPropertyDetailsBy, under its new name, should return the details whose Property.Id matches the given property, with User loaded. The load-by-id method should still return exactly one PropertiesVO for a property that has several entries and details, which proves the distinct transformer is still applied after removing query2. The code-search and kind queries should return the same rows as before for a fixed dataset. Beyond that, a clean compile of every project is the main check that no caller still uses the old name.